Tapping a pinned secondary tile for a tile group does not open that group's URLs when the app is started fresh from the tile. The saved open tabs come back instead. A tile tap that starts the app should rebuild the tabs from the tile group's URLs.

Right now HandleDataLoaded decides how to rebuild the tabs from the startup mode. It picks the tile-group branch only when PhoneApplicationService.Current.StartupMode equals StartupMode.Activate. That branch removes the active tab through BrowserController.Default.RemoveTab and loads the URLs from SurfCubeSettings.Instance.TileGroup_GetGroupURLs(SecondaryTileNavigationGroupID). Tapping a secondary tile usually starts a new instance of the app, and that instance reports Launch, not Activate. So the tile group's URLs are not used in exactly the case the tile is meant for. The fix is to compare against StartupMode.Launch, and I'll update the summary comment to say "a start from a pinned tile" to match.

The preceding branch, probably the normal-start case, still needs a look. I have to confirm its condition is tested first, so that a plain launch without a tile group ID still restores the saved tabs. The same applies to a launch where SecondaryTileNavigationGroupID is empty. A resume through Activate no longer goes to the tile branch, and I should check that this is correct.

Tests should cover three cases. A Launch with a group ID should produce tabs for exactly that group's URLs. A Launch without a group ID should restore the saved tabs. An Activate should leave the existing tabs alone.